The starter fails to detect an already-running Foxtrot bot when it runs under Mono. There a .NET program shows up as the mono process, so a lookup by the name "Foxtrot" finds nothing, and the starter wrongly concludes that no bot is running. The running-bot check should also find bots hosted by mono, and only those in the starter's own session.

Both running-bot checks in the starter fill localByName with Process.GetProcessesByName("Foxtrot"). They then treat a process as our bot when its SessionId equals mintSessionID, and the first check also accepts a MainWindowTitle starting with " Cytemex Bot". Under Mono the bot's process name is mono, not Foxtrot, so the list comes back empty. I will give CWin32APIHelper a GetProcessesByName that does the normal lookup first. Under Mono, when /proc exists, it also adds processes whose cmdline starts with a mono argument and includes Foxtrot.exe as one of its arguments. Keeping this in the helper spares both call sites from duplicating platform logic. The first check already creates a helper, so using it there is natural. I also need to drop the helper's doc comment that says the starter calls none of its members.

For the session comparison I will use Process.GetCurrentProcess().SessionId rather than mintSessionID, which ties the match to the starter's own session. I still need to check where mintSessionID gets set and whether it can differ from that. If a process exits or its /proc entry cannot be read, the helper skips it. A test should confirm that on Windows the result is the same as before. Under Mono, it should confirm that a "mono Foxtrot.exe" process is found, that the filename match ignores case, and that an unrelated mono process is not counted.